On the end-game screen, each player row's button for showing that player's final board does nothing in the test scene, and no test checks it. Clicking a row's button should hide the score screen and show that row's player's board. Returning to the score should bring the screen back.

The test scene builds the EndGameScreenController by filling its players array, and for each EndGamePlayer it fills only Awards and AwardText. Nothing connects ShowMapButton's onClick to anything, so a scripted click in TurnsTests has no effect. I'll add a listener on each row's ShowMapButton that calls ShowPlayerMap on that row. The loop variable goes into a local first so each closure keeps its own row. Wiring it in the scene setup, not calling ShowPlayerMap directly from the test, means the click path itself gets exercised.

In the test, after the end screen reaches alpha 1, I click row #2's ShowMapButton and wait. Then I assert that EndScreenAlpha is 0. I also assert that PlayerInfoController.currentPlayer is the player whose Score matches the text in row #2's Score field. That match is probably ambiguous if two players tie, so it is worth keeping an eye on. Then I call ShowScore and assert alpha returns to 1 before quitting.